When saving a taxpayer in the edit form fails, the user sees the error message, but the form still closes with an OK result. The failed changes look accepted, and the user loses the chance to correct them. On a failed save, the form should stay open with the data rebound, so the user can fix the problem and retry.

Today the OK path calls RebindUi(true, false) and then sets DialogResult to OK with no conditions. Inside the save logic, the two catch blocks (one for the business exception wrapper and one for general exceptions) log the error and show an XtraMessageBox. Nothing tells the caller that saving failed, so the dialog closes anyway. The catches also leave rebind alone, so the UI may not refresh after the failure, which probably leaves stale state on screen.

I'll add a private field to the form that is reset to false just before RebindUi runs and set to true in both catch blocks. After RebindUi returns, if the field is set, I return early without setting DialogResult, and the form stays open. Changing RebindUi's signature to return a result would touch other callers, which I'd still need to check. A field is the smaller step. In both catches I also set rebind to true so the UI reloads after the failure. A test should check that a save throwing either exception type leaves DialogResult unset, and that a successful save still returns OK.